When either player being compared is a goalkeeper, the comparison screen leaves every stat row from index 6 upward hidden, even though those rows still have bars. All stat rows with bars should be visible for any pair of players, so keeper comparisons show full data.

In the loop over stat rows, each row that has a "StatBars" child under "ComparisonContent/Stat" + i is activated only if i is below 6 or neither player1 nor player2 has isKeeper set. Its bar widths are updated by updateStatsBarWidth from groupedAttrs[i] either way. So when a keeper is involved, the higher rows get their values but are never switched on here, and whatever hid them earlier leaves them hidden. That is the bug. Rows without a StatBars child are still skipped, and that stays as it is.

The fix is to activate every row that has bars, whatever the players are, and drop the keeper check. I could instead special-case keeper rows with other labels, but nothing here suggests the grouped attributes are meaningless for keepers, so showing them is simplest. I should probably check whether other code hides rows for keepers, because it could now disagree with this. A test should compare a keeper with an outfield player, and two keepers, and assert that rows at index 6 and above with StatBars are active and show the right widths.